The ZhanQi item widget no longer compiles. It refers to AssistPawnType members, AssistZhenQi and AssistZhanGu, that no longer match the renamed enum the ZhanQi panel now uses. The widget should keep picking the war-banner or war-drum assist info, and show the same level and fallback behaviour, under the current enum names.

In the item widget, the assist info is chosen by comparing SUIZhanQiPanel.AssistType against AssistPawnType.AssistZhenQi and AssistPawnType.AssistZhanGu. It then takes the first row in DicZhanqiAssistInfo or DicZhanguAssistInfo whose SkillLevel equals the owned level. The panel now switches on AssistPawnType.ZhanQi and AssistPawnType.ZhanGu, and it pulls those names in through TyGame. So I point the two comparisons at ZhanQi and ZhanGu and add the TyGame using, which is probably where the enum now lives. Adding aliases to the enum for the old names would only keep a second vocabulary alive, so I don't do that.

The behaviour stays the same. An AssistType that matches neither branch still leaves assistInfo null and falls through to the fallback. The dictionary indexer still throws for a hero ID with no entry. A test should check that each AssistType selects the matching dictionary, and that the row returned is the one whose SkillLevel equals the level. Other uses of the old names elsewhere still need a check.